Several tests start a helper program and then wait for a log file it writes. Each waits in its own way. Some only wait for the file to appear and then read it at once, so they can read it before anything is written in it. One adds a fixed short sleep to paper over that. Another gives up after only a few seconds. This makes the tests flaky on slow or busy machines. I want one consistent wait across these tests: wait until the program has written the expected number of lines, with a generous time limit, and then check exactly what it wrote.

Right now the PT launch test in ReminderWindowTests waits up to 20 seconds for "PT.started.log" to exist and then calls File.ReadAllText. The file can exist while still empty, so the StringAssert can fail on a race. UpdaterTests does the same existence check with a 30-second limit, then sleeps a flat 200 ms before reading and trimming. That is a guess, not a condition. The private Opened helper already does the better thing for "browser.log": it polls until the file exists and ReadAllLines returns at least iCount lines. But it is hard-wired to that file name and allows only 10 seconds.

I'll generalise Opened into a Friend Shared WrittenLines(sFile, iCount) that takes the file name and waits up to 30 seconds, the longest limit already in use. The banner test, the PT test and UpdaterTests can then all share it. It needs Friend rather than Private so UpdaterTests can reach it. I prefer this to copying the loop a third time or tuning each sleep, because waiting on the content is what the tests actually mean. For the single-line logs I take .Single(), which also asserts that exactly one line was written. Since ReadAllLines strips line endings, the Trim in UpdaterTests is probably no longer needed, and its Substring after IndexOf(" "c, 11) should still work on the bare line.

On timeout the helper still returns File.ReadAllLines(sFile), so a missing file surfaces as an exception rather than a silent pass, much as before. Reading inside the loop while the writer still has the file open might throw. That still needs a look if it shows up. Each test should still pin down its exact content: "PT.exe started" appears in the one line written, and the browser log lists the URLs in order after one click and after two.